The main window's start-up and shutdown code still reads and writes global data with an older set of key and enum names. These no longer line up with the names the rest of the client now uses for the same slots: the current sidebar, the active album, the smart catalog, the device manager, the media task scheduler and factory, and the command manager. This file should use the same names as every other file, so that restoring the last album or smart catalog view and handling library interaction requests keep working. Behaviour should not change.

Today this file starts up by filling the global data store GD under a set of key names: db and db2 for the media task scheduler and factory, CurrentSelectedAlbum and CurrentSelectedSmartCatalogID for the restored selection, CommonMgr for the command manager, and MediaDeviceManager for the device manager it disposes at shutdown. It also compares and assigns sidebar states as AlbumView, SmartCatalogView and AllView, and seeds PreOrder with LrdAssetOrderSetting.DetailColumn. The other files that share these slots are moving to one vocabulary. Other views will read the current sidebar through CurrentSideBar, the active album through LbName_ActiveAlbumID, the smart catalog through SmartCatalogID and the device manager through DeviceManager, and they will compare against LrdCurrentSideBar.Album. If this file keeps the old names, it will either fail to build or write entries that nobody else reads.

The fix is to rename every use here to match: mediaTaskScheduler and mediaTaskFactory for the two task objects, LbName_ActiveAlbumID, SmartCatalogID, LrdCommandMgr and DeviceManager for the keys, and Album, Smart and All for the sidebar members. PreOrder moves to ORDER_DEFAULT. I still need to check that ORDER_DEFAULT is the same member under a new name and not a different starting order, because that would be a real change in behaviour and not a rename. Using the shared constant names, rather than adding local aliases, is the point of the exercise, because aliases would leave two spellings for one slot.

The logic itself stays as it is. The catalog branch still parses the interaction ID with the invariant culture, and the smart catalog branch still parses with the current culture. A parse failure is still swallowed after the sidebar has been set. Trash is still replaced by All at start-up. The saved ls.CurrentSelectedAlbum value is still reused for the smart catalog ID. The device manager is still disposed without its global entry being cleared. The comments describing these points stay accurate, because I am only changing names.

Some edge cases need care. The restore path casts GD[CurrentSideBar] to LrdCurrentSideBar and compares it with the renamed members. If the enum members were renumbered and not just renamed, a value persisted by an older build could map to a different view, so I should check that the underlying values of Album, Smart and All match the old ones. The catch that falls back to All with Photo_Video_flag 7 still covers a bad stored value. The command manager key now has the same identifier as its type, LrdCommandMgr. That reads oddly but should be harmless, though every lookup elsewhere has to use the same key.

Beyond this file, anything else that reads these slots under the old names needs the same rename. That includes whatever fetches the task scheduler or factory, the command manager and the selected album. Part of that work is already being done in the sibling files. I should search the solution for the remaining old identifiers so that nothing half-migrated is left behind.

Tests should pin down a few behaviours. A start-up with the stored sidebar set to Album should put an LrdAlbumID under LbName_ActiveAlbumID, and one set to Smart should put an LrdSmartCatalogID under SmartCatalogID. A stored Trash should come back as All. A "catalog" or "smartcatalog" library interaction should set the matching sidebar and ID. After start-up, GD should hold the scheduler, the factory and the command manager under their new keys. Shutdown should find and dispose the device manager through DeviceManager.